Clipping decals placed on a surface come out in the wrong orientation. The decal's projection axis isn't pointing into the surface, so clipping and UVs are off. Decals should sit facing into the hit surface and spin about its normal. Tangent data should also keep its full four-component value.

Right now placement sets the rotation with FromToRotation from Vector3.up to hit.normal, so local up matches the surface normal. It then applies rot about local Y. The clipping code that projects mesh triangles into decal space probably treats local Z as the projection direction, as a projector-style decal would. With local up aligned to the normal, the decal's box faces sideways relative to the surface. My fix is to align local forward with the negated normal, so forward looks into the surface, and to move the user spin onto the Z axis so it still turns about the normal. The push along hit.normal stays as it is. I'm keeping the rotation change here rather than reshuffling axes inside the clipping math, because a projector convention along forward is the usual one. Whether the rest of the projection code really assumes forward still needs a look.

The per-vertex tangents are read into Vector3, which silently drops w, the bitangent sign. Reading them as Vector4 keeps that sign. Wherever these tangents flow into Poly or the output mesh, the code may need to take Vector4 as well. A test should place a decal on an upward floor and on a wall and check that transform.forward equals -normal. It should also check that rot turns the decal about that axis, and that mirrored-UV meshes keep a tangent w of -1.